Feed status is handled as bare integers. The closing setter resets it to 2, the field starts at 2, and the operation manager checks for 0. Nothing says what these numbers mean, so readers have to guess and the magic values can drift apart between files. The values should be expressed through the shared feed-status enumeration.

When the closing setter is set back to false, it calls Instance.setFeedStatus(2) and setSessionID(-1). The feedStatus field also starts at 2, and its doc comment ties the two together. In the operation manager, the restart logic fires only when feedStatus == 0. None of these literals say what they represent. The BribeRo.datacontracts.enumerations namespace probably already defines EFeedStatus, so I'll use FEED_STATUS_NOT_CONNECTED for the reset and initial value and FEED_STATUS_CONNECTED for the restart check. That rests on those members having the values 2 and 0, which I still need to confirm in the enum definition.

I'll keep the field and setFeedStatus as int and cast at each use site, instead of changing the field's type or the callback signatures. Retyping would ripple into IApplicationCallback subscribers and OnFeedStatusChanged consumers, and that deserves its own change. Each file needs the using directive. The behavior should stay identical. A test should assert that the initial status equals the value closing = false resets to, and that the restart path still triggers only on the connected value.